Two gameplay bugs need fixing. Calling the method that enables the next checkpoint does not reveal the following checkpoints in order; after the first, CheckPoint2 and CheckPoint3 should appear one per call. The race timer's millisecond part also rounds up, so it can disagree with the truncated seconds.

`EnableNextCheckPoint` activates the child of `CheckPoints` at `checkPointCount` and then decrements the counter. Judging by level start, where only CheckPoint1 is shown, the counter probably holds the index of the checkpoint already active. That means the first call re-enables the current checkpoint and then walks backward, heading toward a negative child index instead of forward to CheckPoint2. The fix is to activate the child at `checkPointCount + 1` and increment. I still need to look at how `checkPointCount` is initialised and at the code that handles the last checkpoint, so that going past the end is never reached.

In the timer, `fracSecond` stays a float. After `% 1000` a value like 499.9 is formatted with `000`, which rounds it to "500", while minutes and seconds come from the truncated `(int)time`. A value near 999.6 could even print as four digits. Converting `time * 1000` to int before the modulo truncates it the same way the seconds are truncated. The existing timer test then reads "00:01:499" rather than "00:01:500". The test should also show that two calls to `EnableNextCheckPoint` reveal CheckPoint2 and CheckPoint3.